The Texto() method, which builds the attribute description, wraps each integer cast in an extra, redundant set of parentheses, for example (((int)fogo)).ToString(). The output is correct, but the nesting makes the lines harder to read and invites "simplify parentheses" warnings. I want these expressions tidied up so the method reads cleanly. The generated text must stay exactly the same.

Texto() checks each elemental value (espirito, fogo, gelo, raio, veneno), plus bloqueio and adrenalina, against a threshold of 0.1f. For each value over the threshold it appends a label and the value truncated to int through Somar. Every one of these appends is written as (((int)x)).ToString(), where the outermost pair of parentheses adds nothing. A single pair around the cast is enough, because the member access has to bind to the cast result and not to the variable. Dropping one layer gives ((int)x).ToString(), which means exactly the same thing.

This is purely cosmetic. Behaviour stays the same: truncation toward zero, the thresholds, the order of entries, and the labels such as "parry adrenaline ". The aparar check compares against 1.05f and uses no cast, so it stays as it is, and so do the resistencias and equipar branches. I considered rewriting these lines as interpolated strings, but I am holding back because I want a change that is obviously equivalent. No other code needs to change. A regression test should build the object with a few values above and below 0.1f, including fractional ones such as 3.9, and assert that the output string is identical to what the method produces before the cleanup.